Several editing tools leave FrmMain's command-bar strips in the wrong state when they are picked. Auto-fill region, the clone brush, the special brushes, the magic and facial recovery brushes, and the retouch brushes do not get a toolbar layout of their own. When chosen, they show stale or missing option strips, so the user cannot reach the brush or selection settings these tools depend on. Each of these tools should show the same toolbar layout as the tool it most resembles, just as the existing tools already do.

The toolbar-sync routine in FrmMain works as a Select Case on CtlPPPImager.EditingToolType. Each branch sets up the command-bar strips for one tool. SuperWand shows CommandBarStripMagicWandSelection on the second row and no selections-common strip. PatternBrush calls SyncPaintBrushToolbarInterface and SyncObjectsToolbarInterface, hides the IR paintbrush options and the pattern-fill button, and keeps dynamics. ParticleBrush1 does the same but also hides the dynamics button. InpaintingBrush is set up like the particle brushes and also shows the refiner parameters. AutoFillRegion, EditingToolCloneBrush, EditingToolSpecialBrushes, EditingToolMagicRecoveryBrush, EditingToolFacialRecoveryBrush and EditingToolRetouchBrushes have no branch here. Selecting them probably leaves whatever strips the last tool left, or falls to a default that does not fit.

I will add each missing tool to the Case list of the branch it matches, rather than write new branches. Auto-fill region is a wand-like region tool, so it goes with SuperWand. The clone brush is a stamp-style brush that needs dynamics, so it goes with PatternBrush. The special, magic-recovery and facial-recovery brushes go with the particle brushes. The retouch brushes go with InpaintingBrush, since they need the refiner parameters. Copying the branch bodies would only duplicate code that must then stay in sync. If any of these tools later needs something different, I can split out its own branch then.

The other FrmMain files are changing in step. Other files route CloneBrushTool to the clone-brush vector object and add it to the brush-refresh check, so this toolbar mapping should agree with them. A test should select each of these tools and check which strips are visible, for example CommandBarStripMagicWandSelection for auto-fill region and CommandBarStripPaintBrush for the brushes. It should also check whether the dynamics and pattern-fill buttons are visible.